The charged tazer skill in the GalraRex states still carries placeholder naming that makes it hard to read next to the other weapon states being tidied up. These include a local `modelT`, a particle-duration component called just `component`, a firing method named `FireOrb` even though it launches the Captain tazer projectile rather than an orb, and a one-use `pos` temporary. I want the naming cleaned up so the code says what it does, with no change to gameplay: the same charge effect, the same timing at 0.7 of duration, and the same projectile, damage and crit behaviour.

Today the state plays the prep sound on enter. It then gets the model transform into `modelT`, finds the "Muzzle" child through the ChildLocator, and spawns a charge instance parented to that muzzle. The instance's ScaleParticleSystemDuration, held in a local named `component`, gets `newDuration = duration * 0.7f` so the particles end at the shot. Once the shot point is reached, the fixed update sets `hasFired` and calls `FireOrb`. That method adds spread bloom, plays the Lunar Golem twin-shot muzzle flash, and then fires `FireTazer.projectilePrefab` from the aim ray's origin, passing along `aimRay.direction`, `damageStat * damageCoefficient`, the crit roll and 80f.

Nothing here is broken. The problem is that the names are misleading or empty. `FireOrb` suggests an orb attack, but the projectile is the tazer. `component` and `modelT` carry no meaning. `pos` is a copy of `aimRay.origin` that is read only once. The sibling beam states are getting the same treatment: `normal` becomes `endPoint`, `num` becomes a descriptive name, and redundant casts go away. This file should follow the same style.

I'll rename the locals to `modelTransform` and `scaleParticleSystemDuration`, rename the method to `Fire`, and pass `aimRay.origin` straight into `FireProjectile`. I considered pulling the muzzle-flash asset load out into a cached field, but that changes when the asset gets loaded. That goes beyond pure naming, so I'm leaving it as is. `Fire` is private, so the only caller to update is the one in FixedUpdate, and nothing outside the class can depend on the old name. The `hasFired` guard and the authority check before the state ends keep their current logic.

Because this is behaviour-neutral, a test should pin down that nothing changes. The charge effect's duration should still be 0.7 × duration, the projectile should fire exactly once per state, and it should spawn at the aim origin, pointed along the aim direction, with the same damage and the same crit flag. A quick in-game check that the charge visuals and the shot are unchanged is probably enough beyond making sure it compiles.